Several gameplay scripts use cryptic local names, such as a one-letter `p` for the fetch item the player carries in the button's slot check. This makes the logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the Button mechanic, when a player creature touches an inactive button while carrying a fetch item, the code stores `CarriedFetchItem()` in a local called `p`. It then compares its `PowerupType` against the button's slot type. A battery slot with a battery spawns the activation effect and calls `triggerByFetchItem`. A power-crystal slot with a crystal just triggers. The name `p` says nothing about what the value is, so the condition reads poorly. I'm renaming it to `carriedItem`, which matches the getter it comes from. I'm keeping it a local rather than calling the getter inline twice.

This is a pure rename, so the conditions, the `state == false` guard and the effect offset all stay exactly as they are. Nothing outside this method refers to the local. The same cleanup goes through the other scripts with similarly unclear locals. Since behaviour is unchanged, existing tests should still pass. A check worth having is that each slot type still triggers only with its matching item.